The lookup that takes a patient number and a set of AR codes returns matching records for every patient, not just the one asked for. Likewise, GetNewDentalCodeCharges returns every AR record from the given date on, not only dental code charges. Both should return only the records their callers ask for, or patient and charge figures come out wrong.

In the code-list method I build a WhereClause of the form "WHERE ArCode IN (...)" and also set ARPatsNumber on the TARCriteria. As the existing comment says, once WhereClause is set, ARPatsNumber only travels as a parameter and is never added as a condition, so the patient filter silently disappears. GetNewDentalCodeCharges has the same cause: its clause filters only on ARRecordDate >= @ARRecordDate, while the criteria probably also carry AR_CODE_CHRGDENTAL (73) as the code, and because the clause is explicit the bag never becomes a condition. Rather than changing how Get turns criteria into SQL, which other callers depend on, I will write the missing conditions into each clause: "AND ArPatsNumber = @ARPatsNumber" and "and ARCode = @ARCode". I also need to update the comments.

I still need to check that the criteria in GetNewDentalCodeCharges really set ARCode, so that @ARCode has a value, and that the parameter names match what Get emits. The early return of an empty list for no codes stays as it is. Tests should show that only the requested patient's rows come back, and only code 73 rows on or after the date.